The generated log index page and the highlighted build messages are both malformed. The index repeats a full html/head/body wrapper around every link instead of forming one document. Any "+++ message +++" block is followed by a stray space and double-quote character. Both pages should be well-formed HTML, with one wrapper for the index and nothing extra after the highlight, so browsers and any tools reading them see clean output.

The index writer takes the files from Directory.GetFiles(folder) and walks them from the last entry to the first. For each one it writes a link, adds the red "New!" marker when i equals name.Length - 1, and then a <br/>. The trouble is that the <html>, <head>, </head> and <body> opening lines and the </body></html> closing lines are written inside that loop, so every link becomes its own tiny document concatenated into one file. The fix is to write the opening tags once before the loop and the closing tags once after it, leaving the link, marker and <br/> logic unchanged. A side effect is that an empty folder now yields a valid empty document rather than an empty file, which is fine.

In the description formatter, the replacement for the "+{3,} text +{3,}" pattern wraps $1 in a lightblue span but then appends a space and a literal double quote. That quote is probably a leftover from editing the pattern. Dropping the space and quote is all that is needed. The other replacements stay as they are.

Tests should check that the index holds exactly one <html> and one </html>, that "New!" still follows only the first link written, and that a highlighted build message ends right at </span> with no trailing quote.